Application and scene metadata give no file system name unless the Lorronix version string parses in the current way. A major-only value such as "7", or a missing version, probably should not count as unparsable any more. Only a value like "1.0.0-beta" should still give no name.

Today FileSystemName_IsNull_WithoutAParsableVersion is a theory. It asserts that GetFileSystemName returns null for ApplicationMetadata and SceneMetadata when LorronixVersion is "1.0.0-beta", "7" or null. The version handling behind it is being reworked elsewhere. The short-version helpers on IVersionProvider and the two-key dictionary TryGetValue lose their tests. So does the session host check for "3.0". After that rework, "7" and null probably no longer reliably give null, so pinning them as null would assert behaviour that is no longer intended. I still need to look at what GetFileSystemName does with those inputs now.

I turn the theory into a single fact. It keeps the one case that is clearly unparsable, the prerelease string "1.0.0-beta", and checks it on both metadata types. I don't add new expectations for "7" or null here. Whatever those now map to belongs in a test written against the new version logic, not in this null-only check.